The "load from the asset bundle file if it exists, otherwise from Resources" logic is copied into several places: GameObject loading in GameSys, audio clip loading, and text loading. Each copy has to be kept in step by hand. We want one shared loading path that all three use, with unchanged behaviour.

In GameSys, the load path for the 3D object asks get_data_bundle_name for a bundle path. If that path is non-null and the file exists, it opens the bundle with AssetBundle.CreateFromFile, loads the asset by name as a GameObject, and calls Unload(false). Otherwise it calls Resources.Load. The same block, with only the type changed, sits in clip_load for AudioClip and in sysFile.text_load for TextAsset. That is three copies of one rule, and a fix to one can easily miss the others.

I'm moving the body of text_load into a public static res_load on sysFile. It takes the name, the bundle name and a System.Type, and it returns an Object that each caller casts with "as". I'm putting it next to text_load because sysFile already does file loading, so I don't need a new class.

One detail stays the same in every caller. If the bundle file exists but CreateFromFile returns null, the result is null and there is no fallback to Resources. GameSys never null-checked game_system before calling get_data_bundle_name, and it still doesn't. text_load keeps its own null check. clip_load's bundle load passed no type before and now passes AudioClip, which probably makes no difference.

A test should cover three cases for each asset type: the bundle file is present, the bundle file is missing, and the bundle name is null. In each case it should check that the same object comes back as before.